When a widget refresh broadcast arrives without a single "appWidgetId" extra, the receiver still signs in and pushes an update for widget id 0. No widget has that id, so it is wasted work. It should be skipped, leaving only genuine widgets updated.

Right now the receiver first updates every widget id it is given. Then it reads "appWidgetId" with GetIntExtra, which defaults to 0. It calls LogIn(widgetView, savedWidgetId), sets the click PendingIntent on LinearPhoneContainer and calls UpdateAppWidget(savedWidgetId, ...) without any check. Only the configure screen sends a single id. So for every other broadcast, id 0 goes through a full sign-in and an update call, even though 0 is no widget. The old comment even calls this out: 0 matches no saved binding.

The fix is to guard the sign-in, the click intent and the update together with savedWidgetId != 0. pendingResult.Finish() stays outside the guard so the broadcast is always completed. I am not trying to find the bound widgets some other way, because the loop above already covers them. The same block exists in the other widget receivers, including one that targets widget_update_icon, so each needs the same guard and the same revised comment. A test should confirm that an intent with no single id makes no LogIn or UpdateAppWidget call for 0 and still finishes, and that a configure intent with a real id still signs in and updates that widget.